The class that writes the `tab_reshenij` table to the savegame text file is hard to follow. Its local variables have names that say nothing about what they hold: `buffer`, `buffer_2`, `global_mask`, the two helper booleans `nr_temp` and `inv_nr_temp`, and `ano` inside the two mask helpers. Every one of these values is a mask. The names should say so and follow one consistent scheme, so the generation loop reads the way its comments describe it. This is a readability change only. The generated file must stay exactly the same: the same lines, in the same order.

The generator loops `i` and `j` over 0 to 5 and turns each index into a mask with `daj_masku_wersiny`, which gives 100, 10, 1, -100, -10, or -1 for anything else. It skips any pair where the second mask equals the first or its negation. For each remaining pair it loops `g` over 0 and 1, gets a third mask from `daj_masku_4`, and writes one `tab_reshenij[...] = new Vector4(...)` line. It also writes a comment header per row. The comments already spell out the counts: four partners per row, eight lines per row, 48 entries indexed 0 to 47. The variable names don't match that story. `buffer` and `buffer_2` sound like scratch storage. `global_mask` isn't global. `ano` tells the reader nothing.

I'll number the masks by their position in the Vector4, so `maska0`, `maska1`, `maska2`. Inside both helpers the return variable becomes `maska`. Positional names fit better than descriptive ones here, because the three masks sit side by side as the first three components of the vector, and the numbering mirrors that. The two intermediate booleans only feed one condition, so I'll fold them into it as `!(maska0 == maska1 || maska0 == -maska1)`. That keeps the same OR of equality and negated equality, under the same negation. I'll leave `size_count`, the loop bounds, the file path and the string layout alone.

The main risk is changing behaviour by accident. The inlined condition has to keep the negation on `maska1`, not on `maska0`. Because the mask set is closed under negation, either form would probably give the same output, but I want the exact original expression. Every string concatenation must use the renamed variable in the same slot, so the header still prints the first mask and each Vector4 still lists the three masks in order. A similarly vaguely named result flag in another script can get the same treatment so the naming stays consistent. Nothing outside these methods refers to the locals.

To check it, I'll generate the savegame file before and after and confirm the two are byte-identical. That means 48 entries indexed 0 to 47, and no row ever pairing a mask with itself or its negation.